The IO helpers can already copy a directory given only a clean-copy flag, but there are two gaps. First, they have no way to move a single file to a new location. Second, a caller who wants finer control over a directory copy, such as whether existing files are overwritten, has to go without it. I want a helper that moves a file and creates the target's parent folders on the way. The caller should decide whether an existing target is replaced. I also want a directory copy that takes the full copy options. Both should report failure as false and log a warning. Neither should throw.

At present the Boolean-flag CopyDirectory only wraps its flag in a new CopyDirectoryOptions and forwards it to an IoHelpers.CopyDirectory overload that takes the options. That is the overload I am writing now. It resolves the source with TryGetDirectoryInfo. It warns and returns false when the source folder is missing. When options.CreateCleanCopy is set, it empties or creates the target with ClearOrCreateDirectory, and if that fails it stops with false. After that it passes the DirectoryInfo, the long-path-fixed target and the options by ref to the recursive copy, which takes care of OverwriteIfExists and any other flags. I keep the clean-copy step here rather than in the recursive routine so that it runs once at the top level and not once per subfolder.

File moving follows the same pattern as the neighbouring helpers. It applies FixWindowsLongPath to both paths first. It checks the source through FileExists with the path passed by ref, and a missing source logs a warning and returns false. It then calls EnsureFileDirectoryExists on the target so that File.Move does not fail on a missing parent folder. The overwrite choice goes straight into File.Move's overwrite parameter. With false, an existing target makes File.Move throw, and the catch turns that into a logged warning and false, which matches the documented behaviour. Afterwards I judge success by whether the target file exists, the way the delete helper checks its result on disk, and I do not take File.Move returning without error as proof.

The edge cases are these. With overwrite false and an existing target, the result must be false and both files must stay untouched. With overwrite true, the target must end up holding the source's content and the source must be gone. A target in a nested folder that does not exist yet must succeed. For the directory copy, a missing source must return false without creating or clearing the target. CreateCleanCopy must remove stale files already in the target. When CreateCleanCopy is off, whether existing target files are kept or replaced depends on OverwriteIfExists, and I still need to check that the recursive copy really honours that flag.

Tests should cover each of these cases. The Boolean-flag overload should also be checked, because it now forwards to this new options overload. A clean copy through that overload should give the same result it did before. Callers elsewhere that want these helpers, such as plugin install or uninstall code, probably change alongside, but this file only needs the two methods.